The generated builder methods write `System.Collections.Generic` and `System.Linq` without qualifying them. If a user's project has a namespace or type called `System` that the compiler finds first, these builders stop compiling. Generated code should resolve to the real framework types whatever the consumer declares.

In the account-settings builder members class, the IEnumerable overload of `WithYoutubeUploads` takes `System.Collections.Generic.IEnumerable<...>` and forwards to `System.Linq.Enumerable.ToArray(values)`. Both names are resolved relative to whatever is in scope. A `System` identifier declared closer to the generated code than the root namespace would capture the lookup, and the build would fail in code the user never wrote. That includes a nested namespace segment named `System`. The usual fix for generated C# is to prefix framework references with `global::`. It is cheap, it does not change behaviour, and the array is still built once at call time. I prefer it to adding using directives, because those are open to the same shadowing.

This is an emitter-level concern, so every generated builder needs the same treatment. That covers the IEnumerable overloads in the base builder and the other builders, the `List<>` constructors, and nullable `System.DateTime` parameters. I leave `GBX.NET.` references alone in this pass. A good test would compile the generated builders inside a project that declares a conflicting `System` namespace and check that they still build and forward correctly.